Building a plan view and toggling the frozen state of plan children both rely on explicit casts that seem redundant: the foil properties are cast to IList, and the plan map is cast to ViewMapGeo and its foil to BGroup. These casts add noise and can fail at runtime if the concrete types differ. Behaviour should stay the same, without relying on those casts.

When the plan view is created, viewFoilProps is passed to the BViewPlan constructor through an explicit (IList) cast. In the frozen-state handling, the loop over the foil's members casts planMap to ViewMapGeo and then its ViewFoil to BGroup just to reach BaseObjectList. I believe both casts are unnecessary. viewFoilProps probably already has a type the constructor accepts. The declared type of planMap probably exposes ViewFoil, and ViewFoil probably exposes BaseObjectList. If so, the casts only add a runtime type check that would throw an InvalidCastException if a map or foil of another concrete type ever turned up.

I'll drop the casts and use the members directly instead of adding type checks with `as`. A check would only matter if other map types were expected, and the code assumes they aren't. This needs checking against the real declarations: the BViewPlan parameter type, the static type of planMap, and the type of ViewFoil. If any of them doesn't line up, the code won't compile and the cast has to stay. The existing comment about the foil being assumed to be a group still holds, because only direct members are scanned and only BPlanChild items are frozen or unfrozen. A test should confirm that creating a plan view still works, and that changing the frozen state still reaches the direct plan children that have a ViewMan and skips deeper ones.